The text style editor does not use the same style hooks as the other style editors. Its Style getter and setter call fill-style helpers instead of the editor base class's create and assign hooks. Container and type-selector editors that override those hooks probably get nothing from this editor. It should report its styles the same way the others do.

Right now the text style editor's Style getter builds a text style from the controls and then calls SetFillStyle on it. The setter fills the controls and then calls GetFillStyle, before m_bUpdating is cleared. The base class hooks are being given readable names, UpdateStyle and CheckAndAssignStyle. The list-view editor is switching from FireCreateStyle and FireEditStyle to these hooks. The container and type-selector editors override them to pass the call on to hosted pages. The fill-style calls bypass that path, so an override probably never sees the text editor's styles. The fill-style names also do not fit a text editor.

I will call UpdateStyle in the getter and CheckAndAssignStyle in the setter, at the same points as before. I am not adding a separate notification here because the overrides already do the forwarding. I still need to check whether any other editor calls SetFillStyle or GetFillStyle. A test should show that reading Style calls an overriding UpdateStyle with the returned object. It should also show that setting Style calls CheckAndAssignStyle while m_bUpdating is still true.